The report-generation code carries casts that do nothing: values are converted to types they probably already have. The casts add noise and may raise redundant-cast warnings. They should go so the code reads plainly, and report output must stay exactly the same.

In the PDF path and the slide path, the code takes the experiment for Key as a MultiPlateRunScreenSetModel. It then reads index 0 and applies `as SinglePlateRunScreenSetModel` to get ExperimentModel. This needs a check: the indexer probably already returns SinglePlateRunScreenSetModel, which would make the `as` a no-op. If it returns a base type instead, dropping the cast would change which members resolve on ExperimentModel, or the build would fail. I want to confirm the indexer's return type before I simplify both sites the same way.

The same cleanup applies elsewhere in the reports module, and I'll do it there too. In the panel layout, a `(double)` cast is redundant when dividing by 2.0, and an `(int)` cast is redundant on an Abs of an int. Also redundant are an `(int)` cast on FluorescentValue, if the target property matches its type, and an `as string` on GetStringToExport's result. A test should confirm unchanged behaviour: the same pages and slides skip header and footer, and exported values and panel rows stay identical.